In the file view, double-clicking a file that is not a folder always opens it. The search tab instead runs the item's default action, which may be edit or open. Double-click in the file view should behave the same as in the search tab, so users get consistent results.

Today FileList_MouseDoubleClick looks up the BaseItem under the click. A folder opens in the tree. For anything else it calls FileSystemActions.ActionOpenFiles with a one-item list and false, so a file is always opened and never edited. The search tab goes through the shared dispatch path, and that is probably why the two tabs differ. Rather than guess which action to choose in this view, I'll call FileSystemActions.ProcessAction with ActionType.None and the same one-item list. That lets the shared logic pick the default, edit or open, so both views stay aligned if the rule changes later. I'm keeping the existing try/catch, and I'll update the summary comment.

The toolbar constant ToolbarDataOpen changes from "openAny" to "externalConnect" in the same change. I still need to check how the default-action logic uses it. A test should check that double-clicking an editable item edits it, a plain item opens, and a folder still navigates the tree.